In the Mline property descriptor setup, the local holding the vertices descriptor is named `vectorProperty`, but it holds the Mline vertices. The misleading name makes the code harder to read. It should be renamed to match what it holds, without changing behaviour.

The setup code for the Mline properties adds an `MlineLengthDescriptor`. It then builds a `_GGetVerticesPropertyDescriptorInt<Mline>` named "Vertices", with the localized `StringResourceManager.Vertices` label, and adds it to `m_properties`. The local is called `vectorProperty`, which suggests a single vector, not a vertex collection. The comment just above it talks about vertices, so the name contradicts its own context. I'll rename it `verticesProperty`, matching the descriptor's key string and the resource name. The constructor arguments and the order of the additions to `m_properties` stay as they are, so the resulting property list is unchanged.

Nothing here needs a behavioural test, because the rename is purely local. A test of the provider's property list would still check that the Mline properties include "Vertices" after the length descriptor. The same kind of naming cleanup belongs in the sibling providers: `acadHatch` on a Helix, the misspelled `unsuppoprtedMessageToken`, `normal` holding a table direction, and the opaque `rno` conversion factor.